The update-info tests leave a new random folder under the system temp directory for every zip they build, and nothing ever removes them, so each run leaves more clutter behind. The device-info save location is also pointed straight at that zip folder, so whatever gets saved lands next to the test zips. Each test should clean up everything it creates once it finishes. Saved device data should stay apart from the zips but still be removed with them.

Right now `MakeZip` is static. Each call creates its own `devinfo-test-` folder under the temp path, writes the zip there and sets `DeviceInfo.SAVE_FILE_LOCATION` to that same folder. Nothing deletes it afterwards. `FailedUnzipsGiveTheirStatus` gets its folder back from `Path.GetDirectoryName` on the returned zip path so it can point at a missing zip beside it.

xUnit builds a fresh class instance per test and calls `Dispose` if the class is `IDisposable`, and that is the natural cleanup hook. I will move the folder into a readonly instance field and make `MakeZip` an instance method. `Dispose` then deletes the folder recursively, and it checks `Directory.Exists` first because some tests may never build a zip. Wrapping every test in try/finally would scatter cleanup code, and it would still miss the save location.

With one folder per test, several `MakeZip` calls in the same test now share a directory. Opening an existing zip path in Create mode would likely fail, so I still need to check that zip names within a test are distinct. `SAVE_FILE_LOCATION` will point to a `save` subfolder, so saved data stays apart from the zips but goes away with them. The setting is static and will briefly refer to a deleted path after a test. The next `MakeZip` resets it, and the `GeneralLib` collection probably keeps these tests from running in parallel.

`FailedUnzipsGiveTheirStatus` can use the field directly. The test should still pin down that a zip missing from that folder gives `NoFileFound` with the "Update File Not Found: " message.